Layout lookup has a gap when no default page layout exists. A user who opens the Solution add/edit page should still get one of their saved layouts. Once a layout is marked default, that one should win. The test for saving and loading layouts should check both cases so a regression in the fallback gets caught.

PageLayoutIsSavedAndLoadedForAUser builds a layout for _admin with IsDefault set to true, adds a LayoutGroup and goes on to save and reload it. It only checks the case where a default exists. It never asks what PageLayout.GetLayout returns for typeof(Solution) and PageLayoutType.AddEdit when the user has only a non-default layout. That fallback is where users would hit a blank page, so it needs to be pinned down.

I'm putting the check at the top of the same test instead of writing a new one, because the test's later layout, the one marked IsDefault, then covers the second half. It shows the default takes precedence over the earlier one. First I save a layout named "Other" and assert that GetLayout returns its UniqueID. This probably assumes no other AddEdit Solution layout already exists for _admin from earlier tests, and I still need to confirm that the fixture isolates this. The existing asserts later in the test should then confirm the default is returned over "Other".